In the file list control, removing an item from a folder that has subfolders deletes the wrong file from the backing file list, because folder rows come before file rows in the list view. Separately, the binary search that finds where a new row belongs gets the position wrong. Both need fixing so the view and the data stay in step.

The removal path takes nIndex from lvw_List and uses that same index for both lvw_List.Items and m_FileListArray.FileList. The list view puts the subdirectory rows first, so a row's view index equals its FileList index plus SubDirList.Count. Using the raw index removes the wrong file, or throws when it runs past the end. I subtract m_FileListArray.SubDirList.Count for the FileList removal only. This assumes nIndex points at a file row. If a folder row can reach this path, the subtraction goes negative, so that caller still needs a look. A test should remove a file from a folder with several subdirectories and check that the matching FileList entry is the one removed.

The binary search starts with nBackBound set to Count - 1. That makes it an inclusive upper bound, so probably it can never return the slot after the last item as an insertion point. I set it to Count so the end position can be reached. I still need to check the loop body. It must not index lvw_List.Items at Count, and the empty-list case must not break. A test should insert a name that sorts after every existing row and one into an empty list.